The metadata provider's scan of relationship-reference metadata does not build, which blocks building the information service for in-process use and its new tests. It should compile, and a missing Description or DisplayName should still come back as a SQL-style null.

The scan operation fills each tuple column, some from the relationship `gr` and InstanceType with a fixed string. For Description and DisplayName it writes `gr.Description ?? DBNull.Value`, and likewise for DisplayName. The comment above them states the intent: missing text is reported as DBNull, not null. The expression itself is not valid C#, though. The left side is probably a string, and the right side is DBNull. Neither converts to the other, so the coalesce has no result type. Casting the left operand to object fixes this and keeps the meaning. The same `(object)x ?? DBNull.Value` form is probably worth using in the other scan ops so they all match.

The second problem is the name `Tuple`. `System` is probably imported for DBNull, so `Tuple` is ambiguous between `System.Tuple` and `ValteMex.Data.Query.Tuple`. I resolve it with a using alias to the query Tuple. That is less noisy than fully qualifying every use.

A test should query the relationship metadata in process. It should check that a missing Description comes back as DBNull, and that one that is present comes back as the string.